The person chat view has three problems. A recognized voice message shows up as a blank bubble instead of showing its transcribed text. After old messages are trimmed from memory, new ones land at the wrong positions or fail to appear. Clearing the list leaves stale offset state behind, so later messages are positioned wrongly. Chat history should display text and order correctly.

There are three faults in the message view. When a voice recognition result comes back and the item is present, the code sets voiceItem.Text to string.Empty. That wipes the bubble. It should be set from vrResult.recognizeText so the transcript is shown. The second fault is the index remapping after memory cleanup. It first returns null when index < deletedCount. The else-if then tests deletedCount >= index, but on that path index is already at least deletedCount, so the test only passes when the two are equal. Its math is also inverted: deletedCount - index gives zero or a negative value. The intended check is index >= deletedCount with index - deletedCount, which shifts the logical index down into the live range.

The third fault is in clearList. It resets mMsgCount but not deletedCount, and its doc comment says as much. After a clear, the leftover offset would cause legitimate new messages to be hidden or shifted. I reset deletedCount to 0 as well and update the comment to match. A test should check three things: an index exactly equal to deletedCount maps to 0, an index below it returns null, and a clear followed by new messages shows them all starting at index 0.